The draw result screen's reveal animation keeps stepping through all the icon slots even when the draw returned fewer items than there are slots. It should stop once the last drawn item is revealed and announce the end then, so players aren't left waiting on empty slots.

In playDraw, when datas has more than 2 entries, _curShowIdx is reset to 0 and the icons are filled for i below both _icons.Count and datas.Count, so only as many slots as there are results get data. Then showNextDraw increments _curShowIdx and stops only when it reaches _icons.Count or _type is 1. If the result list is shorter than the icon list, the animation probably goes on into slots that have no data, and "draw_play_end" fires late or after odd visuals.

I'll record datas.Count in a new field, _drawCount, inside playDraw, and add the check _curShowIdx >= _drawCount to the end condition in showNextDraw. I'm keeping the existing _icons.Count bound because datas can also be longer than the icon list. The _type == 1 early exit stays as it is. A test should run a draw with fewer results than icons and assert that "draw_play_end" is sent right after the last real result, and that _isPlaying goes false at that point.